Two data-field label problems on the device layout. First, the segment-leader label comes out wrong for the rider's gender: male riders see "QOM" and female riders see "KOM". Second, the next-control distance and text labels pick the wrong key variant for the device's protocol, so older firmware gets the newer keys and newer firmware gets the older ones. Users should see the label that matches their gender and their firmware.

The gender swap reads the rider's Gender from CreateRiderConfig and does a Replace on the Label element. For MALE it currently replaces "KOM" with "QOM", and for other genders it replaces "QOM" with "KOM". That is backwards. A male rider should end up with KOM, so for MALE the search string has to be "QOM" and the replacement "KOM", and the reverse for other genders. I swap both ternaries rather than reworking the check. If a label already has the correct token, the Replace then finds nothing and leaves it unchanged, which is fine. A test should check that a male rider always ends up with "KOM" and any other gender with "QOM", whichever of the two the label started with.

For next-control, the comment says older firmware keeps the "T" variants ("DistT", "NextTTxt") and newer firmware uses "DistN" and "NextTxt". The name nextCtrlDistRenewal suggests it should be true for newer firmware. Right now it is set straight from HasOlderdProtocolVersionThan(DFRenewalCourseProtocolVersion), so it is true for older devices. Negating the call fixes the meaning without touching the switch branches that use the flag. I should still check that those branches really treat true as the renewal keys. Tests should cover a protocol version just below DFRenewalCourseProtocolVersion and one at it.